The Tween helper takes a duration argument, yet every UI tween in the scene setup passes the same 0.5f as the default anyway. Callers should not need to spell out a timing that is always the same. The half-second tween should be fixed in one place so the scene-building calls stay short and consistent.

Today Tween(go, shown, duration) adds an EasyTween to go, sets animatedObject to shown and sets duration from the parameter, which defaults to 0.5f. In this file the cut-scene camera text and the garage sign both call Tween(x, null, 0.5f). The level title, the complete and failed panels, the fade panel and the conversation panel elsewhere do the same. Every call passes the default values, so the extra arguments are noise, and they suggest per-item timing that no caller uses.

I'll drop the duration parameter and assign 0.5f inside the helper. Keeping the parameter and only trimming the call sites was an option, but it would leave a knob that nothing turns. The shown parameter stays because it is still meaningful. Every call has to drop the trailing 0.5f, and can drop null too, since null is already the default. A check should confirm that each EasyTween still ends up with duration 0.5f and animatedObject null, and that the garage sign's returned tween is still wired to CloseSign.